Comments in the table loaders contradict what the code does. They say blank lines become rows with a CopyID of 0, and that clearing the read-only flag throws when the file is missing. Please make these comments accurate so readers are not misled.

In LoadFromFile, the loop reads each line and logs any blank or whitespace-only line with the "is empty!" message. The line still goes into oVecLines, so row numbers stay aligned. The comment there claims such a line later parses into a row with CopyID 0. The row-building step probably skips blank entries instead, and I want to confirm that in each loader before rewording. The save path is similar. File.SetAttributes only runs behind a File.Exists check, so a missing file is skipped rather than causing a throw, yet the comment says it throws.

Similar wrong comments appear in the other table loaders, including CTblItemSource, so I am correcting them all together. Only the comments change here; the code stays as it is. A useful test would load a file with a blank line and check two things: the blank line is logged and kept in oVecLines, and no row with a zero or empty key appears. It should also save to a path that does not exist yet and check that this succeeds.